Packets sent through a bitstream filter come out wrong. The filtered data is never used, the start of the original packet gets overwritten, and the filter's output buffer is never freed. Filtered packets should replace the originals cleanly, without corruption or leaks.

Right now the loop hands `new_pkt.data` by value to `av_bitstream_filter_filter` as `poutbuf`. The wrapper treats that value as an address and uses `Marshal.WriteIntPtr` to store the new buffer's address there. That writes a pointer over the first bytes of the packet's own payload. The caller never learns where the filtered data went, so `pkt` keeps the damaged original and the av_malloc'd buffer leaks. The fix starts with turning `poutbuf` into a `ref IntPtr` in the wrapper, which lets it assign `poutbuf` directly. That is simpler than passing a pointer to a pointer through marshalling.

Once `filtered > 0`, the old packet has to be released and the new data has to be owned by something. I wrap it with `av_buffer_create` and `av_buffer_default_free`, so the packet's `buf` frees it later. `new_pkt` is a copy of `pkt` and shares its side data pointer. I therefore clear `side_data` and `side_data_elems` on `pkt` before `av_free_packet`, so the side data moves across instead of being freed. When the result is 0 or an error, `pkt` stays as it is. A test should run a stream that needs a filter and check that the output decodes.